The ground area's A* data never loads from disk. The existence check looks for a file with the "_astar.bytes.u" suffix, but the loader expects "_astar.bytes.unity3d", so the two never agree. The check should look for the same file the loader uses, so pathfinding data is picked up.

In FTGroundArea, when astar is null, the code builds a path under GTResourceManager.GetDataPath() plus "model/scene/<assetName>/<assetName>_astar.bytes.u". It only creates an ObjectHolder and starts loading if System.IO.File.Exists returns true for that path. The existing comment already admits that OnLoadedXml expects ".unity3d". So either the existence check fails because the bundle on disk uses ".unity3d", or a stray ".u" file passes the check while the real asset is missing. In both cases the A* data is not loaded as intended.

The fix is to change the suffix in the existence check to ".unity3d" so it matches OnLoadedXml. The other direction, making everything use ".u", would mean changing the build output and the loader, which is a bigger change. I'll also rewrite the comment so it says the two now agree. If any other code asks for the astar file by name, it probably needs a look to confirm it uses the same suffix. A test should check that a scene whose directory contains "<assetName>_astar.bytes.unity3d" passes the existence check and goes on to load.